Choosing which deputies attended a session only works through the session screen's dialog: the code that syncs the attendee rows with the ticked deputies sits inside the WPF control, so it cannot be exercised or tested without the UI. The same behaviour is wanted (unticked attendees removed, new ones added once, existing rows kept, saving left to the screen), but runnable outside WPF so session attendance (J64) can be covered by tests.

Today, when the deputies dialog returns true, ucSesion walks oSesion.ASISTENCIASSESIONES from the last index down to 0, deleting from bd any attendee whose IDPERSONA is not in diputadosssesion.lp. It counts down so that, if a delete also drops the entry from the collection, the remaining entries keep their index. It then adds a new ASISTENCIASSESIONES with PERSONAS looked up in bd for each ticked deputy not already attending. Because this is inline in the control, a test would need the whole screen. I'll move the loop unchanged into a Sub ActualizaAsistentes(bd, oSesion, lp) in a WPF-free module, next to where the dialog's deputy list also goes, and have ucSesion call it from the same spot, keeping the save with the screen.

One adjustment: the new row will also get IDPERSONA directly. Later iterations of the add loop compare x.IDPERSONA. Outside the old EF4 path it is probably not filled in on Add, so a repeated deputy could be added twice. Tests should pin down that unticked attendees are deleted, that existing rows stay, and that each new deputy gets exactly one row.